Model classes in the vSphere bindings break the equality contract. Equals compares list properties such as DnsServers by their contents, but GetHashCode uses each list's reference hash. Two instances that are equal therefore usually hash differently. That breaks dictionaries, hash sets and de-duplication. Equal models should always produce equal hash codes.

In this model's GetHashCode I start from 41 and fold in each non-null part by multiplying by 59 and adding. For DnsServers, though, I add this.DnsServers.GetHashCode(). That is the list's reference hash, while Equals compares the elements. The existing comment already admits that equal instances holding separate lists usually hash differently. The fix is to walk the list and fold each element into the hash the same way. A null element contributes 0, so nulls neither throw nor get skipped. Order still matters, which fits if Equals compares in sequence, but I should check that it does. A null list still contributes nothing. I could use a helper or HashCode.Combine, but an inline loop keeps the existing fold style. The outdated comment also needs trimming.

The same pattern appears in many sibling models: WinsServers, VipSubnets, Zones, Banks, DriftReviews, Args and others. Each one needs the same treatment. A test should build two instances with separate but equal DnsServers lists, including a null entry, and assert that Equals is true and the hash codes match.